On the DS401 I/O page, each of the four channel groups (digital in, digital out, analog in, analog out) is a fixed-size box that scrolls internally. A module with many channels forces scrolling inside small boxes. One with few channels leaves empty space. A group with no channels is hidden but still leaves a gap where it sat. The channels should appear in neat, aligned rows. Each group should be exactly as tall as its contents, and the visible groups should stack one under another without gaps, so the whole I/O image reads at a glance.

Today DS401_IO_Load calls AddChannels once per group. AddChannels creates count controls and drops them into a FlowLayoutPanel that is docked to fill the group and has AutoScroll on. The controls have hard-coded widths: 60 for the "DI"/"DO" check boxes and 120 for the analog label and NumericUpDown. The group boxes come from the designer at fixed positions (Y of 3, 103, 203, 303) and a fixed height, so nothing adapts to the channel count. Setting group.Visible to false for an empty group only blanks its slot.

I want a grid with a fixed number of columns per group: 8 for the digital groups, so one byte fills one row, and 3 for the analog groups. It is simpler to place the controls myself than to fight the flow panels. AutoSize flow panels inside fixed group boxes wrap according to each control's width, so the columns would not line up. They would also still need something to resize and restack the groups. I will drop the flow panels entirely. AddChannels then takes a perRow value and divides the group's inner width, (group.Width - 16) / perRow, into equal cells. It places each control with SetBounds in rows 26 px apart and sets the group height to 28 plus the row count times 26. A new NextTop field, starting at 3, carries the stacking. Each group gets Top = NextTop, and only a group with count > 0 advances it. An empty group therefore takes no space. It still gets a height of 28, but it is invisible. Because the cells are narrow, the check boxes show only the channel number. The group caption already says which object the channels belong to.

The designer also has to change. The four flowDI/flowDO/flowAI/flowAO panels and their Controls.Add calls go away, and the group sizes shrink to a one-row default. I still need to remove the matching field declarations and check that nothing else references the flow panels. NextTop accumulates, so this only works if Load runs once per instance, which is probably true. Losing internal scrolling means a large module may make the stack taller than the host. I should check whether the container scrolls.

A test should pin down several things. Every control must sit inside its group's bounds. Row breaks must fall at multiples of perRow. Group height must follow the ceiling of count / perRow. A group with zero channels must be hidden and must not push later groups down. Each visible group's Top must equal the previous visible group's bottom plus 6.